StarsTarget stores its cached world position in a field called vec1. The name says nothing about what the field holds or why it outlives a call. It should be renamed to show its purpose, with no change in behaviour. This fits the wider cleanup of vague temporary names across the project.

GetWorldPosition builds a point in steps. It takes the transform's position into the canvas's local space and scales that by the canvas's lossyScale. It then places the result through the camera's transform and flattens z to 0. Every step writes into the field vec1, and that field is also what comes back when there is no camera. So vec1 is not a scratch vector. It is the last world position computed, and the fallback returns it, which is zero before the first success. The name hides that, and a reader could easily mistake it for a throwaway temporary.

I will rename it to lastWorldPosition and update every read and write inside GetWorldPosition. The steps, the z flattening and the no-camera fallback all stay the same. It needs to stay a field rather than become a local, because the fallback depends on it keeping its value between calls. I should still search for any other use of the field, for example in OnDrawGizmos. A test could check that a call with no camera returns zero at first and afterwards returns the last successful result.